In MissionData.CopyAndSort, the three local lists are named opposite to what they hold. ComplateList collects missions that are finished but not yet claimed. InCompalteList collects missions already claimed. CanComplateList collects unfinished ones. A comment has to warn the reader about the mismatch. That makes the ordering of mDailyMissions and the contents of mDailyCanAward and mDailyNotCamAward easy to misread. The lists should carry names that say what they hold, and behaviour must not change at all. This is part of a broader cleanup of misleading local names.

CopyAndSort walks mListDailyList and puts each mission into one of three buckets. A mission with mIsGot > 0 goes to InCompalteList. Otherwise, if IsDailyComplate(mMissionIndex) is true, it goes to ComplateList. Everything else goes to CanComplateList. Each bucket is sorted with DailySortByID. Then the method rebuilds three lists. mDailyCanAward gets ComplateList. mDailyNotCamAward gets ComplateList followed by CanComplateList. mDailyMissions gets ComplateList, then CanComplateList, then InCompalteList. So the names say nearly the reverse of what the buckets mean, and the comment above them only exists to say so.

I plan a pure rename to claimable, claimed and unfinished, and then drop the warning comment because it has nothing left to warn about. I considered renaming the member fields too, since mDailyNotCamAward is also oddly spelled. But those fields are probably read elsewhere, and HUDWnd at least calls GetDailyCanAward. Renaming them would widen the change beyond local names, so I leave them alone. The comment about the random pick pool stays, because it still describes the code accurately. The same kind of local and parameter renames are happening in HUDWnd, SelectCardPanel and other files, so this change fits that sweep.

Behaviour must stay byte-for-byte identical. The branch order has to stay the same: the mIsGot check comes before IsDailyComplate, so a mission that is both claimed and complete still lands in claimed. The concatenation order into each output list also has to stay the same. A test should pin three things. mDailyMissions lists claimable, then unfinished, then claimed, each sorted by ID. mDailyCanAward holds only claimable missions. mDailyNotCamAward holds claimable plus unfinished missions and never a claimed one.